After Enemy5 is hit more than three times, it jumps to a spot on the wrong side of the player instead of the intended side. Separately, when Enemy5 is facing a hole, its hole state never gets cleared, so the AI can stay stuck. Both behaviours should work as intended.

When beAttackCount goes above 3 and the animation isn't locked, the escape target is the player's position minus Vector3.right * direction * 2. That puts Enemy5 two units on the opposite side from the one the direction implies. I'll flip the sign so the jump lands two units along direction, the side the counter-jump is meant to reach. Other uses of direction still need a look, in case they assume the old sign.

In the coroutine that raycasts for a hole, a hit runs SolvedFacingSaw. Its own comment says this leaves the hole state set in UpdateAI untouched. So the flag that started this check is never reset, and the enemy probably keeps re-entering hole handling. The right call here is SolvedFacingHole. A test should check that a ray hit clears the hole state and leaves the saw state alone, and that the jump target sits on the side given by direction.